The preferences dialog does not build. Its partial class uses state for the risk, portfolio-loss and custom-connection grids, the risk-row drag and edit tracking, and the order-form picture tooltips, but nothing declares that state and there is no constructor. Stale usings also point at namespaces the form no longer needs. The form should compile, open with the shared palette, and show its localized texts.

This part of FrmPreferences has a doc comment for the localization method, which must run only after the designer controls exist. It declares no fields and no constructor, and the other partial files use members that nothing defines. I add the missing state here in one place. There are three BindingLists: RiskSettings, PortfolioLoss and SmartXConnectionInfo rows, which OnLoad probably refills each time (I should confirm that). There is also the drag target row, starting at -1 to mean none, a flag for an open risk-cell edit, and three ToolTips. The constructor calls InitializeComponent and then InitializeComponent2, which keeps the ordering that comment requires. I create the tooltips on the components container so the form's Dispose frees them, and I set Palette from NUIManager, as the new frmChoise dialog does. One edge case needs a note: InitializeComponent2 runs before OnLoad binds the grids, so the risk headers that depend on column position stay at the columns' own names.

I remove usings that nothing uses any more. I add Nevron.UI.WinForm.Controls for NUIManager, SmartX.Common.RiskManager for the risk types, and System.ComponentModel for BindingList. I still need to check which namespace holds SmartXConnectionInfo. A separate fix is in scope: checking a saved chart portfolio uses a substring test. That wrongly checks an account whose key appears inside another saved key. Splitting the saved value on "|" makes it an exact match. Tests should cover three things: the form constructs and disposes cleanly, a saved "*" checks every account, and a key that is only a substring of a saved key stays unchecked.